The graphics quality radio in the settings screen highlights the wrong button when it opens. The highlighted option is one step off from the real quality level. At the lowest, BetterPerformance setting, it can fail outright. The radio should always show the quality level that is really active.

Right now the method reads `mGraphicSliderSettings.GetCurrentGOQualityIndex()`, casts the result to int and uses it directly to index `kGraphicsSettings`. That is only correct if the quality values start at zero. The quality enum puts BetterPerformance at -1. So every level selects the button one slot too low. BetterPerformance produces an index of -1, which probably throws when the array is indexed. The fix is to shift the index by one so that -1 maps to slot 0. I would rather do that than reorder `kGraphicsSettings`. The button names in that array must line up with the cases in OnGraphicsRadioChanged, and the array itself already appears to start with the BetterPerformance entry.

I also need to update the nearby comment so it explains the offset. I should check that the highest quality value plus one still falls within the array's bounds. The unsubscribe-then-subscribe handler logic below stays as it is. A test should open the settings at each quality level, especially BetterPerformance and the highest level, and confirm that the matching button is selected without raising a change event.